When gathering companion dice, the local variable holding each companion's CompanionAbility is called companionOutsideBattleManager. That name no longer matches its type or what it holds, which misleads readers. It should be named for what it is, with behavior unchanged.

Inside the loop over currentCompanions.ActiveCompanions, the code fetches each companion's CompanionAbility component. It reads BasicDiceInstance from it and, when IsBoosted is true, BoostDiceInstance as well. Each die that passes CheckInteraction is added to diceList. The variable is named companionOutsideBattleManager, which suggests some other class or role. It is probably left over from an earlier design. Anyone reading this block has to stop and work out that it is just the ability component.

I'm renaming it to companionAbility, matching the type it holds. It is a local, so all four uses are in this block and nothing outside the method changes. I won't touch the lookup or the logic. The comment about companion dice being read without a spawned check still applies as written. Because this is a pure rename, behavior stays the same, so no new test is needed beyond the project still compiling and existing dice collection behaving as before.